Date-range filtering breaks when the user's regional settings use a different calendar, such as Thai with its Buddhist era years. The filter then picks the wrong days or none at all, so charts and lists come up empty. The same calendar days should be selected whatever the locale. Clearing a date picker also should not crash.

The filter string builder formats startDate and endDate with ToString("MM/dd/yy") and wraps each in # marks for the DataView expression. It uses the current thread culture for that. Under th-TH the year is taken from the Thai Buddhist calendar, so it comes out hundreds of years off. The DataView parser expects invariant month/day/year, so the range ends up matching the wrong rows. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That is better than building the dates by hand from Month, Day and Year, because it keeps the format string the same. The VirtualTrainer MakeFilterString has the same pattern and needs the same fix.

The dteStart and dteEnd value-changed handlers cast Value to DateTime without a check. A cleared editor probably returns null, and that would throw, so I return early and leave the old date in place. A test should switch the thread to th-TH, set a range over known days, and check that the expected line count still appears. It must restore the original culture in finally.